The test helper that starts a loopback HTTP server picks a free port with inline TcpListener code. Another test duplicates that same snippet to get a port with no listener. Tests needing an unused loopback port should get it from one place, so it is not copied each time.

Today the LoopbackServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds Url from it. A usage statistics test repeats those four lines, storing the port in closedPort, to get a port where nothing answers. It then checks that SendReports returns an empty string for that address. The duplication is the problem. That test also has to pull in System.Net and System.Net.Sockets only for this snippet.

I'll move the probe into a public static method on LoopbackServer that returns the port. The constructor will call it, and so will the other test. Both use cases only need a port that was free a moment ago, so one helper serves them. The usual race still applies: another process can grab the port before it is reused. The helper doesn't change that. With the helper in place, the other test can drop those two using directives. Its assertions stay as they are, and they pin down that an unreachable port still yields an empty result.